When a PSI has several random pre-replies, the generated text joins them wrongly: the last two run together with no "[or]" between them, and a stray "[or]" trails at the end. Every reply should be separated by exactly one "[or]", with none at the end, so the output is valid.

The loop over lsb_PRE_RESPUESTAS_ALEATORIAS treats index Count - 2 as the final item. For every other non-empty item it appends the item plus "[or]". At Count - 2 it appends the item bare. So with replies A, B and C, index 1 gets no separator, and index 2, the real last item, goes through the first branch and gets one. The result is "A[or]BC[or]". It probably assumed a trailing blank entry that isn't there.

The fix is to compare against Count - 1 in both the If and the ElseIf, so only the true last item is appended without a separator. The earlier guard that skips the loop when Count - 1 is 0 is outside this fix. A blank last entry would still leave a trailing "[or]", which I should look at separately. Another file of Module1 has the same loop using i. Both generate-from-properties and list-all must get the same correction. A test should queue three replies and assert that both outputs contain them joined as "A[or]B[or]C".